When a new game starts, or a saved game is continued, the user data does not come up as it should. The first league's table is not set up before the team joins. The carried-over game data is not applied when the user data is built. The training players do not carry their player data's game values. After loading, the coach takes the face of whatever player shares his id. A new game must show the right state, and save then continue must bring back the same state.

Right now the user-data constructor sets matchInfoJoin_ to 2 and zeroes matchInfoWeek_, league_setu_ and league_teamNum_ directly. Nothing prepares the first league's table, so any screen that shows the league before the team joins finds nothing there. I will call SetMatchInfoJoin(0) first, which probably builds that empty table along with the week and matchday counters, and then set matchInfoJoin_ to 2 as before. The three raw zero assignments go, because that setup takes their place. At the end of the constructor, before Training_init and Init_bus, I will call ReflectContinueGameData so the carried-over bins are read while the object is built, not left to some later step.

When training players are created, each TPlayer gets an index and an id, a training priority and a position, but no player data values. I will pass it to its PlayerData through SetGameData so its values match. On load, tp_svisor_ is rebuilt through Deserialize, which takes its looks from the player data with the same id. That gives the coach the wrong face, so afterwards I set faceImg_ from svisorData_[selectSupervisorId_].headImg_.

A test should start a new game, change money, members, formations, research and the league table, save, then start a fresh run from the same save folder and continue. The snapshot of that state must match, including league join and setu. It should also check that the date still reads "1年目 1月2週".